The preparedDate stamped on the location, policy and reinsurance datasets of the import config is written in a format ending in a literal "Z", which marks it as UTC. The value is local time, though. Anyone reading it off a machine outside UTC sees the wrong moment. The stamp should hold the actual UTC time.

Right now dateTimeNow comes from DateTime.Now formatted with "yyyy-MM-ddTHH:mm:ssZ". In that custom format string the Z is not a format specifier. .NET just copies the character through. So the local wall-clock time goes out with a UTC label, and on any host with a non-zero offset it is off by that offset. The same string then goes into the preparedDate node of the locationDataset, policyDataset and reinsuranceDataset. One value serves all three nodes, so fixing it once fixes all three.

Switching to a "K" or "zzz" specifier would keep local time and add a real offset, but that changes the stamp's shape from a bare "Z". Whatever reads this config may expect the Z form, and I haven't checked. The smallest correct fix is to take DateTime.UtcNow and keep the format. The comment should then say the stamp is UTC. A test should set a non-UTC time zone and check that the preparedDate value matches UtcNow to the second.